The level weapons tests start level 1 by loading its scene directly, which skips the way a player actually gets there. They should instead enter level 1 from the Map, the way a player does, so the weapon setup under test matches real play. Then the firing checks reflect what players actually experience.

Right now the `Play` helper sets the selected and unlocked ship in PlayerPrefs, assigns `LevelManager.SelectedLevel = 1`, calls `SceneManager.LoadScene("level1")`, and waits 0.1 before grabbing the Player and hooking the shot prefabs. That bypasses the Map entirely. Anything the Map-to-level path sets up is probably never exercised, including how the selected level gets chosen and whatever game manager state comes along with it. So the test can pass or fail for reasons a real player never sees.

I'll start the test world on the Map by setting `ManagerGame.SCENE_NAME = "Map"`. Then I'll drive it with the existing `Do` steps: wait 0.1, tap `Open1`, wait 0.2 so the level scene has loaded before `Obj("Player")` is looked up. I still need to check that `Open1` is the Map button that opens level 1 and that 0.2 is long enough for the scene to load. Once the `SceneManager` import is no longer used, it goes. The PlayerPrefs ship setup stays as it is. The tests should still show each weapon's shots and the homing missiles firing once the ship has flown in.